Several test methods in the world test class carry prefixes such as J28_, J29_, J32_, J33_ and J35_ in front of otherwise descriptive names. These prefixes mean nothing to someone reading the test runner output or browsing the class. The names should simply describe the behaviour under test, so that failures are easy to read and the naming matches the rest of the suite. Test bodies and behaviour should stay exactly as they are; only the method names change.

The test class derives from GameTest and holds [Fact] methods covering vegetation and sprites facing the camera, animated sprite sheets, scrolling materials, power lines between towers, trigger zones and per-material mesh combining. Each of these names starts with a code like J28_ or J33_, followed by a readable sentence. That prefix is the only part that is opaque. It probably refers to some internal grouping, but the test name doesn't explain it, and it clutters runner output and sorts tests by an arbitrary code rather than by what they check.

I plan to drop the prefix and keep the descriptive remainder. For example, J32_PowerLineSpansFromTowerToTower becomes PowerLineSpansFromTowerToTower. I considered renaming the tests more thoroughly or regrouping them into nested classes. That would reshuffle more than necessary, though, and the existing sentence-style names already read well. None of the bodies change: ObscuredPrefs setup, material creation and Level(...) callbacks stay as they are. The [Fact] attributes also stay, so discovery is unaffected. I need to make sure each stripped name is still unique within the class. Two tests that shared a prefix number, such as the J28 and J29 pairs, already have distinct suffixes, so no collision arises here.

Other test files probably use the same prefixing, and they should get the same treatment so the suite stays consistent. I'll look for any run filters, scripts or documentation that select tests by these prefixes or by full method name, because those would silently stop matching after the rename. No new test is needed. The check is that the suite still discovers and passes the same number of tests as before.